The filter model picks entries from its shared relation and join-operator tables by bare numbers such as 0, 1, 2 and 6 to 9. Which number means "contains", "OR", "AND" or "days left" is not clear without comments or checking the table order, and the dialog code that builds new filter rows does the same. That makes the filter code hard to read and easy to break if a table entry moves. Every lookup should name the entry it means. Filtering, translation switching and the generated SQL must behave exactly as before.

Today the filter code reaches into three static tables by literal position. Filter.RELATION_STRING[0], [1] and [2] stand for "contains", "does not contain" and "starts with" when the text and parameterised SQL conditions are built. Filter.OPERATORS_JOIN[0] and [1] are OR and AND. They are used in the translation refresh, FilterDateColumn, the single-value filter, the static IsAlternative, and the row-level IsConjunction and IsAlternative. Filter.RELATION_DATE[6] through [9] are the four day-count relations. The only clue to that mapping is the comment "Indexes 6 to 9 are the localized day-count relations" and the branch comments about DAYS LEFT and DAYS PASSED. Getting it wrong is easy: the day-count check lists 6, 8, 7, 9 out of order, and nothing but memory ties [7] to "not days left".

I plan to give each position a name on Filter: ZAWIERA_INX, NIE_ZAWIERA_INX and ZACZYNA_SIE_OD_INX for the string relations, OPERATORS_JOIN_OR_INX and OPERATORS_JOIN_AND_INX for the joins, and INX_DAYS_LEFT, INX_NOT_DAYS_LEFT, INX_DAYS_PASSED and INX_NOT_DAYS_PASSED for the date relations. Then I will use those names at every lookup. The values have to be exactly the old literals: 0, 1, 2 for the string relations, 0 and 1 for OR and AND, and 6, 7, 8, 9 for days left, not days left, days passed and not days passed. That mapping comes from the SQL branches, where [6] carries the DAYS LEFT comment and [8] carries the strict ">" DAYS PASSED comment. A single swapped value would quietly produce wrong SQL, so I will check each one against those branches.

I considered an enum or a dictionary keyed by relation, which would be stronger typing. But these arrays are mutable at runtime. When T.Language is not "PL", the translation refresh overwrites RELATION_STRING and OPERATORS_JOIN with translated text. Relations are then matched by comparing strings against whatever text is current. Reshaping the tables would touch every place that shows or compares relation text. Named integer indexes keep the data layout and the string comparisons as they are and only make the intent readable. That fits a change that must not alter behaviour.

Some edge cases need to keep working. With no end date in FilterDateColumn, the lone ">=" row keeps OR, which is never emitted because it is the last row. With an end date, the ">=" row is joined to the "<=" row by AND. The static IsAlternative and the row-level IsConjunction and IsAlternative compare against current text, so they depend on the translation refresh writing to the same slots they read. Using the same names in both places makes that link visible. The existing comment about indexes 6 to 9 can stay, since it is still accurate.

Other code uses these tables too. The dialog's GenerateNewSubFilterItem builds rows with OPERATORS_JOIN[0] and should switch to the OR name. There are probably more literal indexes elsewhere in the UI, for example where relation lists are filled or defaults are chosen. Those still need a search for RELATION_STRING[, RELATION_DATE[ and OPERATORS_JOIN[ so no raw numbers are left.

Tests should check that each named index equals its old literal. They should check that IsAlternative and IsConjunction give the same results under both PL and a non-PL language after the translation refresh. The generated SQL text and parameters for contains, does not contain, starts with and all four day-count relations should match what the code produces today. FilterDateColumn should yield the same rows and operators with and without an end date.